Several public loader methods in the Obnenix SDK wrapper crash when the caller passes no callback. LoadEvents, LoadSenders, LoadReceivers, LoadSendersCount, LoadReceiversCount and LoadInvitableFriendProfiles all invoke the caller's callback unconditionally once the underlying request finishes. A game that only wants to fire off a load, and does not care about the result, gets a null reference exception in the completion path. These methods should accept a null callback and simply complete quietly, with behaviour unchanged when a callback is supplied.

Each public method wraps the caller's typed callback in an anonymous delegate and hands it to a private underscore-prefixed counterpart such as _LoadEvents or _LoadReceivers. When the request completes, that inner delegate calls the caller's callback with the result and the loaded data: events, players, profiles, or counts. The call is unguarded, so a null callback throws at completion time. The failure happens inside an asynchronous completion rather than at the call site, which makes it hard for the caller to trace back to the missing argument.

I could check for null at the top of each public method and skip the request altogether. That would change behaviour, though, because the load itself may have side effects or warm a cache the caller relies on. I could also try guarding inside the private methods, but they only ever receive the non-null wrapper delegate, so the check would never fire there. The right spot is inside each wrapper delegate: the request still runs and only the final invocation is skipped. That is a small, uniform change across all six methods, covering the two- and three-argument callback shapes alike. Other public methods in this class and in sibling classes probably follow the same wrapping pattern and need the same look.

A test should call each method with a null callback, let the request complete, and confirm no exception is raised. A second test should pass a real callback and check it still receives the same result and data arguments as before.